Adding several roles in one save does not give every new role the data privileges. New roles should each get a row for every data privilege, so that any of them works right away without a manual fix. Today only some of them seem to end up with those privileges.

When new roles are inserted, the business rule loops over the new T_ROLE rows. For each one it sets ROLEID to the next serial number and calls m_RoleDataPrivDAO.FindARoleDataPriv with that id, putting the result in privdata. It then fills privdata with one entry per row of dtPrivData. Because privdata is reassigned on every pass, the entries built for earlier roles are thrown away. privdata is probably declared outside the loop and saved once after it, so only the last role's privileges would persist. The lookup for a freshly numbered id should return no rows anyway, so one fetched set can collect entries for all roles.

Fetching into a per-role local and saving inside the loop is another option. The smaller fix is to fetch only when privdata is still null and keep adding to the same set. I still need to check that privdata starts as null and that the later save uses it. The test should insert two roles in one call with a fresh data privilege, and assert that each role has exactly one matching PRIVID row.